When no manufacturer is available, or the application is given no manufacturer, it does not clearly report why it cannot work. It should end up in the invalid state with a readable reason, "No manufacturer is available". It should mark the quote as not valid and send no quote requests to the quote service. That way users see why nothing is quoted, and no requests go out for a manufacturer that does not exist.

The fake `Host` in these tests acts as both `IAmfManufacturerListProvider` and `IAmfQuoteService`. Its `Get()` always wraps `Manufacturer` in a one-element array. If I leave `Manufacturer` null to model "no manufacturers", the provider returns a list with a single null entry, not an empty list. That is not a realistic provider answer. It could fail on a null reference somewhere in the app logic, or treat the null as a real manufacturer, before the behaviour I care about is ever reached. So first I make the fake return `Enumerable.Empty<AmfManufacturerInfoDto>()` when `Manufacturer` is null, and the usual single-element array otherwise. Existing tests set a manufacturer, so they should still get the same list as before.

Then I add a test for the empty case. It wires `Host` into a `UnityContainerAdapter` as both services with `LifetimePolicy.External` and builds the app through `AmfAppLogicComponent.CreateApplication`. It then calls `SetManufacturer(null)`. I chose an explicit null selection on top of an empty provider list because it is the plainest form of "nothing to choose from". It also needs no extra setup beyond leaving `Manufacturer` unset.

The test should pin down four things. `AppState` is `AmfAppState.Invalid`. `AppInvalidReason.Message` is exactly "No manufacturer is available". `IsQuoteValid` is false. `host.QuoteRequests` stays empty. That last check matters, because a missing manufacturer must not cause a quote request. Whether the app logic already sets that exact reason text, and what other related work in the app component affects this path, still needs a look on the production side.